The cancellation handling in the batch-marking loop is written out twice, once per paragraph group and once per finding. Each copy checks the scan's cancellation source, restores ScreenUpdating in Word, clears both scan flags, and returns. The copies can drift apart, so a future fix to one could miss the other. The cancellation logic should live in one place, and behaviour should stay exactly as it is.

Today the outer loop over groupedByParagraph and the inner loop over each group's findings (ordered by WordRange.Start) each contain the same block. It checks Ribbon._fullScanCancellationTokenSource.IsCancellationRequested and, if set, restores application.ScreenUpdating to previousState when IsWordApplication is true. It then sets Ribbon.IsPartialScan and Ribbon.IsFullScan to false and returns. The explanatory comment sits only above the outer copy. I want a single local function, placed after previousState is captured, that does the cleanup and returns whether cancellation happened. Each loop then calls it and returns. A local function fits here because it captures application and previousState without threading parameters, and the early return still has to happen in the caller. The comment moves above the helper, noting that it deliberately reads the scan's own cancellation source rather than the token parameter.

Edge cases stay as they are. ScreenUpdating is restored only for Word, and nothing is selected on cancellation. The inner check sits inside the try block, so I should check that any catch or finally there still behaves the same when the return happens. A test should cancel before the first group and again partway through a group, then assert that ScreenUpdating is restored, both flags are false, and no later finding is marked.